In the two methods that record which systems are checked for the current plant, `checkedIndices` is written with a `this.` prefix. The surrounding members, such as `isChecked`, `currentplant` and `totalsystems`, are not. I want the style to be consistent so the code reads uniformly, and the behaviour must stay exactly the same.

Both methods walk an enumerator over the checked items. For each item they store `Convert.ToInt32(current)` into `checkedIndices[currentplant, checkedCount]`, set the matching `isChecked` entry to true, and increment `checkedCount`. The first method then fills the rest of the row, up to `totalsystems`, with -1. Only the `checkedIndices` accesses carry `this.`, which looks inconsistent next to the unqualified `isChecked`, `currentplant` and `totalsystems`. I plan to drop the qualifier everywhere in these loops rather than add `this.` to the other names. That matches how the rest of these methods are written.

The one risk is name binding. If either method, or its enclosing scope, declares a local or parameter called `checkedIndices`, removing `this.` would silently switch to that variable. I still need to check that it resolves to the field in both places. A test should confirm that, after checking some systems, the current plant's row holds the checked indices in order, followed by -1 padding. The `isChecked` flags should match.